Excuse request handling still reads its configuration from the old SDSExcuseSetup table. Excuse setups are now maintained in the DRABETRO setup table, so back-dated day limits and related rules ignore what administrators configure. Excuse validation should read the setup that is actually maintained.

This method builds its excuse setup record as an SDSExcuseSetup and loads it with SDSExcuseSetup.find(_excuseId). It then reads AllowedBackDatedDays to decide whether back-dated days apply, measured against today. Because the record comes from the old table, the back-dating check follows values that nobody maintains any more. The fix is to declare and find the DRABETROExcuseSetup record instead. I keep the local name sDSExcuseSetup so the rest of the method stays as it is. I rely on DRABETROExcuseSetup offering the same find(excuseId) and the same AllowedBackDatedDays field, and I need to confirm that.

This cannot be done in one place. The attendance log addToList and populateTmpDate, the lookup tmp query and wrapper delegates, enableCtrlsForOTPeriod, and getFromAttendanceLogCore all look up the setup too. They need the same switch, or one request would read two tables. addToList also moves to DRABETROAttendanceLogLookUpList. Some of the excuse request methods no longer use override, so I should check the base class they used to override. A test should pin down that an excuse configured only in the new table, with back-dated days allowed, is accepted or rejected according to that table.